The account test for the task board's profile editor only covers a valid nickname. It never checks that a blank nickname, such as a single space, is turned away. I want the test to confirm that such a save is refused and the player sees the "昵称不能为空" toast before the valid edit goes through.

Right now the AccountTests flow opens the task board and clicks `_editBtn`. It takes the `EditInfoView` and waits 0.1 so that Start can hook the buttons. Then it sets `_nickInput` to "小红", turns on `_girl` and clicks `_okBtn`. The refusal path for an empty nick is never exercised. The other test files are moving toward a simulated device `Activity` that exposes what the device would show: its web view, back key, buy answers and, probably, toasts. That lets me check the toast text through `Activity.Toast` instead of reading logs.

Inside the existing flow, after the wait, I set the nick to a lone space, click OK, and assert that `Activity.Toast` equals "昵称不能为空". Using a space rather than an empty string also pins down that the view treats whitespace as empty, which probably means the nick is trimmed. After that the valid nick and toggle follow as before. If the refused click had wrongly saved or closed the view, the rest of the test would catch it.